In the DPI settings panel, turning off a preset's switch checkbox also makes that preset the selected one on the device, because the preset's value, its switch and the selection are always sent together. Turning a preset off should not take the selection away from whichever preset was active before; the previously selected preset should stay in effect.

Today the handler works out which preset the sender belongs to from the slider, checkbox or radio button, and reads that preset's value and enable byte. If the value, the switch and the selected preset do not all already match the cached state in m, it calls CMD_SetSensorDpiSetting with the index, enable and value, and on failure calls SetConnectedDeviceError. The device treats that single command as "configure and select", so a checkbox click moves the selection to that preset. I can't split selection out of the command, so my plan is to record m.DpiSelected before anything runs. Afterwards, if the sender was one of the four checkboxes, enabled is 0x01 and m.DpiSelected has moved, I send a second CMD_SetSensorDpiSetting for the previous preset using its cached dpiSettingEnable and dpiSettingValue. That reselects it without changing its settings. I leave slider and radio senders alone, since selection there is expected.

The new comment says this applies when a switch is turned off, and the branch keys on enabled being 0x01. I need to confirm that this byte value really means "off" for these checkboxes. The check also depends on the first command updating m.DpiSelected when it succeeds, which still needs a look. If the first command is skipped or fails, the selection doesn't change, so nothing more is sent. If the second command succeeds, m.DpiSelected goes back to the previous preset. If it fails, the device error is flagged and the cache keeps the new selection. Whether the radio buttons need refreshing afterwards also needs checking. Tests should pin down these cases:
- Toggling a non-selected preset off issues two commands and leaves the selection where it was.
- Toggling the already-selected preset issues no restore.
- Slider and radio changes still select.
- A failed restore reports the error.